A refrigerator used when no guest is in reach cannot be used again once its reload has run. It should become usable again after the reload, as other usable objects do, so the player is not left with a dead object for the rest of the level.

The failing path is a refrigerator used with no one in reach. The first use succeeds and a second use right away is refused, which is correct. After the reload, though, the refrigerator probably never goes back to its ready state when nothing was hit. My guess is that the reset is tied to a victim being found, or that the reload only finishes in the branch where someone was affected. I still need to read the refrigerator's use and reload code to find where this path skips the reset. I will fix that reset, not work around it by letting uses through during the reload, because the immediate second use must still be refused.

I am pinning this with a test. It creates a Refrigerator-typed object at 100,100, far from the guests, and uses a "Shotgun" view because that view has the states the object switches between. The test asserts that the first use returns 1 and an immediate second use returns 0. The reload takes 100 frames, so the test then runs 150 frames and expects another use to return 1. Finally it checks that the player loop logged no exceptions.